Several grids on this form show column headers that are just the database column names with the underscores swapped for spaces, all in lower case: "ddd contato", "telefone contato", "agencia digito contato" and so on. To the person at the counter this looks unfinished and is hard to scan. The headers should read like ordinary Portuguese labels, starting with a capital letter. Where a plain wording is obvious, such as the bank agency and the account check digits, they should use proper accents. Data binding and column identity must stay exactly as they are.

Right now each DataGridViewTextBoxColumn in this designer code gets a Name, a DataPropertyName and a HeaderText. The header is the field name with underscores turned into spaces and nothing else done to it. So the contact grid shows "cpf cnpj contato", "nome banco contato" and "conta digito contato". The hidden key columns, like fk_cod_clie, fk_seq_cod_produto, cod_contato, em_uso, cod_prospeccao_contato, id_antecipacao and id_cta_receber, carry the same raw-looking text. The cause is simple: nobody wrote real captions, so the grids show the schema to the user.

The fix belongs in the HeaderText values and nowhere else. Name and DataPropertyName must stay the same string as before. The grids bind through DataPropertyName, and any code that finds a column by Name would break if those changed. I will keep every ReadOnly and Visible setting as it is. This is purely a change to what the user reads.

I could instead set the headers at runtime with a helper that title-cases each grid's columns. The code even hints at this, since every header follows the same mechanical pattern. I don't want that. A generic transform can't add accents or reword anything. It would also hide the captions in code paths away from the designer, where the next person editing the form won't look. Literal strings in the designer are easier to review and to translate later.

For most columns, capitalising the first letter is enough: "Ddd contato", "Telefone contato", "Email contato", "Perc capital", "Complemento contato". For the bank fields I'll give properly accented, shorter labels: "Agência", "Dígito agência" and "Dígito conta". "Conta contato" and "Nome banco contato" just get capitalised. I'm also capitalising the hidden columns ("Fk cod clie", "Em uso", "Id cta receber", etc.). They aren't visible now, but someone may turn them on later or show them in a column chooser, and mixed casing would look sloppy. Some names, like "Cod prospeccao contato" and "Id antecipacao", keep their plain wording in this pass. A fuller rewording of those can follow once I've confirmed what they should say to users. One edge case needs checking: any code that matches columns by HeaderText text would now miss. I need to search for HeaderText comparisons across the project before committing.

This form isn't the only one with this problem. The other grid forms in the VendaBalcao namespace set headers the same way. The cost, item, receipt, detail and history grids all use raw names like "fk_seq_cod_produto", "dsc_forma_pagto" and "valor_por_mes". They should get the same treatment in the same pass so the application reads consistently. There, clearer wording such as "Produto (seq.)", "Fornecedor", "Forma de pagamento" and "Valor por mês" fits better than plain capitalisation. The "Titulo" label on the history form also needs its accent.

A test should open the form, bind the grids to sample data, and assert that each column keeps its original Name and DataPropertyName and that the rows still fill. It should also check that the HeaderText values equal the new captions, including the accented ones, so the encoding survives the build. Visible and ReadOnly should stay unchanged on every column, especially the hidden keys.